The Hefty's challenge leaderboard popup opens but lists nobody. Each ranked player should get a row showing their rank, name, score and crowns, with only the player's own row marked. Right now players cannot see where they stand in the challenge.

Right now the registration line uses Simple<HeftysChallengeLeaderboardPopup>, which probably builds a bare popup with no leaderboard wiring. A builder, BuildHeftysPopup, does exist. It creates the popup and sets m_leaderboard to a HeftysChallengeLeaderboard. But the leaderboard has no LoopScrollRect and no cell prefab, so it has nothing to build rows from. I'll add an m_loopScrollRect under the leaderboard and give it a HeftysLeaderboardItem as its cellPrefab. That item's texts and own-row mark are blank children.

To use this builder I have to make it internal and register it with Popups.Register in place of Simple. I'll pass cache: false so that each opening builds a fresh list rather than reusing stale rows. That choice is probably right, but I should confirm what caching does.

A test should seed challenge scores for three players, including the current player with an empty name. It should then check that the rank, name, score and crowns texts appear in order, and that m_activePlayerObject appears exactly once, on the player's own row. The existing reward test should keep working once its server setup moves into a shared helper.